The till, customer, warehouse and sale concept pickers on the sales page lock at the wrong time. When no sale is loaded they are read-only, so the user cannot choose a till, customer, warehouse or concept to start one. Once a sale is loaded they become editable, so those values can be changed in the middle of a sale. The intended behaviour is the reverse. The four pickers should be editable while setting up a sale and read-only while a sale is loaded. This protects the header of a sale in progress from being changed by accident.

Right now the four DxComboBox pickers all pass ventaAbierta straight into ReadOnly. These are the till (cmbCajas), the customer, the warehouse (cmbAlmacenes) and the concept (cmbConceptos). The comments next to them describe it that way: "while it is true, none of them can change." The flag's real meaning is the opposite. ventaAbierta is false when a sale is loaded. So the pickers lock while the user is trying to set up a sale and unlock once one is loaded. The flag is set elsewhere, and I still need to check those assignments to confirm this reading holds on every path.

The smallest fix is to negate the flag at each of the four ReadOnly parameters. Other places might read ventaAbierta with its current meaning, such as buttons, handlers and the grid. Flipping the value where it is set, or renaming it, would silently change all of them. Negating only at these call sites keeps the effect local. All four pickers have to move together, because the concept picker's comment already ties it to "the header pickers." Flipping only some of them would leave the header half-locked. The misleading comments need rewriting too. They should say that a loaded sale, with ventaAbierta false, is what makes the pickers read-only. Otherwise the next reader will trust the comment and put the bug back.

Some edge cases need checking. Each picker fires a handler on SelectedItemChanged: cajaSelectedIndexChanged, ClienteSelectedIndexChanged and abrirConcepto. Those handlers now run in the "no sale loaded" state, where before they could only run during a loaded sale. I should check that abrirConcepto in particular still behaves sensibly when there is no sale yet. It probably starts or prepares one, which would fit the new flow. I also need to make sure the flag actually flips when a sale is loaded or closed, and that the component re-renders at that point. Otherwise the pickers could stay stuck in the wrong state. The warehouse and customer pickers depend on string field names (CNOMBREALMACEN and the customer display field). Those are unaffected.

A test should render the page in both states. With ventaAbierta true, it should confirm that all four pickers are editable. With ventaAbierta false, it should confirm that all four are read-only. Looking them up by InputId covers the three pickers that have known ids. The customer picker also needs checking, by whatever id it uses. The test should also go through a full load of a sale and then a close, and check that the pickers lock and unlock at those two points.